The About dialog opens without showing which program it is, which edition is running, or the step limit that applies. The Search and Replace dialog also opens with no settings object behind it. Both dialogs should open fully populated so users see real information and the search options work.

Today the info-about command builds a bare InfoAboutViewViewModel, so whatever the view binds for program name, edition and step limit is empty. The search-and-replace command creates a SearchAndReplaceVm without Settings, so the view probably binds to null. I'd rather fill these at the call site in GrafcetPanelVm than make the view models reach into global state, because the panel already knows SoftwareEdition and MaxSteps and can read Model.GT.AppName. Object initializers keep the constructors parameterless, which the dialog machinery may need. The edition goes in as SoftwareEdition.ToString(), so the display is the enum name unless the view formats it.

The views also need work. InfoAboutView becomes partial with a constructor calling InitializeComponent, and SearchAndReplaceView gets the same constructor, so their XAML loads. The view models need settable ProgrammName, ProgrammEdition, MaxSteps and Settings properties, which still needs a look. A test should check that running each command passes a view model with those values set and a Settings instance that is not null.